The web API helpers that register a new user and fetch a newly created user's credentials have opaque names, blisteracde and blisteracde2. These names say nothing about what the calls do. Anyone reading the account-creation paths in NorvefenSystem has to open _webapi_ to learn that one posts to the new-user endpoint and the other queries the get-new-user endpoint. The names should describe those operations so the call sites read clearly.

In _webapi_, blisteracde builds a form body from gguid, gamecode, userid, password and email and sends it to URLNEWUSER. blisteracde2 builds a query string from gguid and gamecode against URLGETNEWUSER and fills userid and passwd by ref. NorvefenSystem calls each one twice: once directly, and again after switching to the web handle when the first call returns -1. The naming is the whole problem. The behaviour is fine. The clearest names follow the endpoint constants, so I'll use NewUser and GetNewUser. I'm renaming the methods outright rather than adding wrapper methods with the old names, because they are internal static and a second name would only keep the confusion alive.

Signatures, parameter order and the ref parameters all stay the same, and so does the retry-on-minus-one flow in both NorvefenSystem methods. Every call site has to move together, four of them here. I still need to search the rest of the project for any other callers of the old names, since leftover references would break the build. No behavioural test is needed. A successful compile, plus a quick run through the new-user path on both the desktop and web branches, should confirm nothing shifted.